Closing the OptiCAN test window while a test is running does not stop the test. The node keeps receiving test requests after the window is gone. Closing the window should end any running test so that no further traffic is sent to the node.

When the form closes, the closing handler unsubscribes from OptiCANEvents.OnReceiveOptiCANMessageEvent and saves the window location. It leaves TestTimer alone. If a test is running, that timer probably keeps firing after the window is closed and keeps sending requests to the node. The simplest fix is to disable TestTimer in that same closing block, next to the event unsubscription. Both are teardown of state tied to the window, so they belong together. Going through the Start button's toggle logic instead would be more roundabout, and it might touch UI state while the form is going away.

In the existing test, I start a test with start.PerformClick() and wait until the node's TestResponse register rises past where it stood. Then I close the form and pump briefly so any request already in flight can land, and read the register. After pumping a while longer, the value must be unchanged. The short pump before the first reading keeps a late reply from making the test flaky.